Scaling a rectangle into a target only fits its longer side, so a wide image in an even wider frame still spills past the frame's height. The new texture viewer needs images shrunk to fit fully inside its client area and centred, with nothing cut off.

Today `Scale` decides orientation from the source alone: `isLandscape` is `source.Width > source.Height`, and that side is matched to the target. This ignores the target's shape. A source that is wider than tall, placed in a target that is proportionally even wider, gets its width fitted, and its height can then exceed the target's. The doc comment admits that the shorter side may overflow. The new `TextureView` calls `Metrics.CenterScale` with contract set, and probably relies on `Scale` to keep the result inside `ClientRectangle`. So the bounding side has to be chosen relative to the target.

I compare the ratios `source.Width / target.Width` and `source.Height / target.Height` as floats and fit whichever is larger. That guarantees containment without touching the expand and contract logic that follows. When the ratios are equal, the height decides, as square sources did before. The 400x200 in 100x300 example still gives 100x50. A zero-sized target yields infinity or NaN here, which still needs a look. Tests should check that a landscape source in a proportionally wider target is fitted by height and stays within bounds, and should also cover the equal-ratio case.